The persisted SAT polling budget file is validated against a hard-coded ticket limit of 20. That number can drift from the configured global per-minute quota. If the policy allows more queries, a valid saved state is rejected as incompatible. The load check should follow the actual policy limit.

When SatPollingGate reads its saved state, it rejects streams over 65,536 bytes. It then deserializes a State and throws "Presupuesto de consultas incompatible; no se reinició." in several cases: the version isn't 1, Tickets is null or has more than 20 entries, or any ticket is null, has a default At, or has an RfcHash that isn't 64 hex characters. The 20 is a literal that duplicates the policy's global per-minute ceiling. The gate presumably never records more tickets than SatPollingPolicy.GlobalPerMinute. If that value changes, a legitimately written file would fail on load and block polling. I'll compare against SatPollingPolicy.GlobalPerMinute directly so there is one source of truth, and leave the remaining checks alone.

A test should write exactly GlobalPerMinute valid tickets and confirm the state loads. It should write one more and confirm the InvalidDataException. I still need to check whether the 65,536-byte cap stays large enough if GlobalPerMinute grows.